Nearly every static method in the Java-list helper class in the Base namespace carries a no-inlining attribute, and so does every property accessor on the JAVA_VER and result data classes and every method of the Minecraft client list. Nothing in these methods explains why. The markings block the JIT from inlining trivial getters and setters, and they bury the real code under repeated boilerplate. We want these classes to be plain, idiomatic C# with no inlining restrictions. The public API, behaviour and saved data must stay exactly as they are today.

Right now every public static method of the Java list class is marked to forbid inlining. That covers GetProgramFilesPath, UpdataJavaList, both AutoSelectJava overloads, VersionExistJArray, Save, Load, ReloadJavaVer, GetAllJavaVer, both CheckListContains overloads, the SearchJavaPath family, GetJavaVerWithJavaPath, UpdataJavaVerWithJavaPath, GetJavaReleaseStringEx, GetJavaVer and GetJavaFromPath. The same marking sits on every get and set of JAVA_VER's properties (java, lv, show_name, ver, path, exe, os_name, os_version, os_arch, x64), on the ok, message and process accessors of the result-style class, and on the Minecraft client list methods. None of these bodies does anything that obviously needs a stable stack frame. They filter ArrayLists, compare strings, read environment variables and serialize to disk.

The cost is real, if small. A property getter that only returns a backing field is exactly what the JIT wants to inline. Forcing a call for every `_item.path` or `_item.ver` inside loops like GetJavaVer or CheckListContains adds overhead for no benefit. The readability cost is larger: every second line in these files is the same attribute, and a reader cannot tell whether it is load-bearing.

Before I strip it, I want to rule out the one reason NoInlining is usually added on purpose. Something may depend on the caller's frame, through Assembly.GetCallingAssembly, StackTrace or StackFrame inspection, or a logger that reads the calling method name. I don't see that in these method bodies, but callers and any logging helpers elsewhere in the project still need a look. If something walks the stack expecting, for example, SearchJavaPath to appear as a frame, that would change. Reflection-based lookups by method name are unaffected, because inlining does not remove the method from metadata.

I'm removing the attribute everywhere rather than keeping it on a subset, such as the I/O-heavy Save/Load or the search methods. Those methods are large enough that the JIT would rarely inline them anyway, so keeping the attribute there buys nothing and leaves the same unanswered question for the next reader. A blanket change is also easier to review: it is purely mechanical and touches no logic. Once no attribute remains, the `using System.Runtime.CompilerServices` directive is unused in each of these files, so it goes too. In the two data-class files that leaves the namespace declaration at the top, and I'll drop the stray blank lines that were left over.

Nothing else should need to change. Signatures, overloads, out parameters (GetProgramFilesPath still returns 0 and fills both strings, possibly with null), the static m_java_list field and the serialized shape of JAVA_VER all stay the same. Json serialization goes through the public properties, and their names and types are untouched, so previously saved lists should still load.

Tests should pin down that behaviour is identical, because this is a refactor. AutoSelectJava returns null on an empty list. VersionExistJArray still does its substring match, so "1.8" matches "1.8.0". UpdataJavaList keeps only non-null entries whose java executable exists. CheckListContains returns false for a null argument. A Save followed by Load round-trips a JAVA_VER with all its properties intact. Property get/set on JAVA_VER and the result class should return what was assigned. Running these in a Release build matters, because that is where inlining actually happens.